Persistent timers don't keep their times exactly across a save and reload. After loading, a running timer's remaining time drifts further than the little real time that passed, so the round-trip test has to accept a loose range. Saved timers should come back with duration, end time and paused remaining time intact, so the test can expect a tight bound. The tests should also stop leaving temp data directories behind.

PersistentTimer stores its state as serialized TimeSpan and DateTime fields: duration, endTime (UTC) and pausedRemainingTime. Remaining time is derived from endTime minus DateTime.UtcNow, or from the paused value. Whether a serializer keeps those struct types exactly is unreliable, which probably explains the drift. I'll store everything as long ticks instead (durationTicks, endTimeTicks, pausedRemainingTicks), since any serializer writes an integer exactly. Duration becomes a property that rebuilds a TimeSpan from ticks. RemainingTime, Pause, Resume and SetRemainingTime work on ticks directly, and Progress divides elapsed ticks by durationTicks in double. The zero-duration guard and the zero clamp on remaining time keep their current behaviour. Existing saved data in the old shape won't map onto the new fields, so that still needs a look.

In the tests, the running timer's upper bound stays at 59.75 seconds and the lower bound goes from 50 up to 57. That pins down that only real elapsed time separates save from load. The paused timer must still come back with exactly 30 seconds. The fixture sets Application.persistentDataPath to a fresh temp directory per instance, so I'll keep that path in a field and delete the directory on Dispose when it exists.